In the phone change history screen, pressing the redisplay button after filtering the grid by a header value and clicking a row makes Mono's grid throw. This happens when the filter has hidden rows above the clicked one. Redisplay should reload cleanly and keep showing only the filtered person's change.

When the list reloads, PhoneChangeDisp sets GridPhone.RowCount to 0 and then repopulates the grid. Before the reload, the user has clicked a cell in a row that sits below rows the header filter hid. The grid still holds that current cell. Mono's DataGridView probably tries to keep or validate the current cell while the rows are being removed, and it throws. My fix is to set GridPhone.CurrentCell to Nothing just before RowCount is set to 0. That way there is no selection left to carry across the reset. I prefer this to guarding with a try/catch or hiding rows in a different way, because it tackles the stale current cell directly and does nothing on the normal path.

I'm extending the existing header-filter test instead of adding a new one. The test filters to 木村 さくら and asserts the single change row. Then it locates that row with RowOf, raises OnMouseDown inside its cell rectangle, clicks BtnRedisp, and asserts the same single row again. So the test pins down two things: the reload must not throw, and the filter must still hold afterwards.